The Android-specific code has local variables and fields whose names misstate what they hold. In the alert helper, the TextView that shows the dialog's message is called a popup window. Names should describe the actual objects, so readers aren't misled when changing dialog code. Behaviour must stay the same.

In the dialog helper, the code inflates customLayout into popupView. It then looks up the TextView with id info and stores it in a local named popupWindow. That local gets horizontal scrolling turned off and a fixed pixel height of 200, and it receives the message text. The view actually passed to SetView on the AlertDialog.Builder is popupView. So the name popupWindow suggests an Android PopupWindow, or the whole inflated popup, when it is really only the message label. That makes it easy to call the wrong thing on it. I'll rename it to messageView. I won't restructure or extract a helper, because the goal is clarity with no change in behaviour.

The same cleanup applies elsewhere in the project, for example nativeEditText, which holds a TextView, and pName, which holds a menu item title. The rename is purely local, so no callers are affected. There's no new logic to pin down. A quick manual check that the dialog still shows its title, message and buttons is enough.